The UI tests for the search form close the window while a result list may still be loading. A result list's worker ends with a call that waits for the UI thread, so closing the form under it can hang or fail the run. The helper that waits for result rows also returns while a list is still loading, because it checks only counts. The tests should wait until every result list is loaded and enabled again, both before reading rows and before the form closes.

The helper that runs a test on the search form creates the form, shows it and waits for the SearchUserControl to be created. It then runs the test and, in the finally block, closes the form straight away. The search control is looked up inside the try block, so the finally block cannot reach it. A result list's worker ends with a call that waits for the UI thread, and that call is what enables the list's panelListView again. If the form closes while such a call is still pending, the worker is waiting on a window that is going away. So before Close I want to wait until every ListViewForResults under the search control has panelListView.Enabled. To do that, the lookup of l_objSearch has to move above the try so the finally block can use it. Single() will throw earlier if the control is missing, which is fine.

WaitForResultRows has the same gap. It compares the summed TotalItemsFoundCount with the found label and checks each grid's row count against the smaller of the found count and m_ItemsPerPageCount. The rows can match while the list is still disabled, so a test can act on a list that has not finished loading. Adding the Enabled check to its condition closes that gap, and the doc comment should say so. I prefer waiting on the enabled state over adding a sleep or reaching into the workers, because Enabled is what the UI itself uses to mean "loaded".

Separately, the preview helper elsewhere can match the previous preview's text, because a tab shows its last preview again. It needs the shown text cleared before it waits. Tests should pin down that the form closes without hanging after a search, and that the row checks only pass once the lists are enabled.